The multi-record change wizard test for button colors cannot pass as written. Its closing check joins the button and button-properties tables on a column name that is probably wrong, and it picks color 3, which the test's fresh concept probably never defines. The test should set up a color the concept really has, pick that color in the wizard, and confirm it was saved. The site tests and button tests also repeat the same setup steps word for word. Those steps should be written once so the next fix only has to be made in one place.

The multi-button color test builds a new concept, saves its tiers and then saves a "Burger" button by hand. It selects that button in the multi-record change grid, clicks cmdColor, sets CellColor on the buttonConfig control to 3, saves, and counts rows. The count query joins [MELVAVEL.Buttons] to [MELVAVEL.Buttons.Properties] on ButtonPropertiesId on both sides. I believe the schema calls that column ButtonPropertyId, so the query fails before it can count anything. I still need to check that name against the table definitions, but the plural form is the likeliest problem.

The color value is the second problem. A new concept probably has no colors at all, so 3 points at nothing. The wizard may reject it, or it may save a value that has no matching color. Either way the test does not show that a real color choice reaches ButtonDefaultColor. I could go looking for a color id that some seed data creates, but that would tie the test to data it doesn't own. Instead the test should add its own color with concept.CreateColorMap(1, 5) and put it in concept.Colors. It then picks CellColor 1 and expects ButtonDefaultColor = 1. I'm reading the first argument of CreateColorMap as the color number that CellColor refers to. The second argument is unclear to me, and the test doesn't depend on it. The color has to be on the concept before the wizard runs, or the button config control won't offer it.

While I'm working here I'll deal with the duplication. Two tests save a button the same way: CreateButton, set Description, set Item through SaveItem, set Project to concept.Projects(0), then Save(True). I'll move that into a shared SaveButton(concept, name) that returns the button, sitting next to SaveItem. The designer test keeps using the returned button for its screen. The multi-button test keeps using burger.ID in its query.

The two site-wizard tests also repeat the same tier-picking block once they reach SiteEnterRelatedObjects. They set index 1 on shiftTier, taxTier, taxRateTier, discountTier and languageSelect, then step through two pages. On each of those pages they set the first dropdown in flpSiteTiers to index 0, and then they step once more. The loop will name those two pages price tiers and screen tiers. I'll write this once as PickSiteTiers(w). The order of Next calls and selections has to stay exactly as it is: set the five dropdowns, then Next, pick, Next, pick, Next. A loop over the two page labels does that, and it places a Next before each flpSiteTiers pick and one last Next after the loop. The labels in the loop only make the steps easier to read. Both callers then go on with their own two Next calls and their own assertions or cmdSave click, which stay unchanged.

The edge cases are mostly about where the helpers run. PickSiteTiers assumes the wizard is already on SiteEnterRelatedObjects. The first test asserts that page type just before calling it, but the second test has no such check. Each of the two tier pages is assumed to have at least one dropdown in flpSiteTiers, just as the inline code assumed. SaveButton assumes the concept already has a project, which SaveTiers probably provides.

After this, the color test should show that choosing color 1 in the multi-record wizard leaves exactly one properties row for that button with ButtonDefaultColor 1, joined on the correct key. The two site tests should still end on SiteSaveExit and save, just as before.